The item-use tests need a tidy-up. The header comment at the top of the class no longer says everything the class covers. It omits that the potion's heal amount depends on the 心法 (mental-art skill) level. It also omits the hero picking up an item box they touch, which this class should describe and exercise too. Separately, the helper that presses the use-item key takes a game object it never uses, and every call passes one anyway. The class should describe its scenarios accurately and read cleanly, without a dead parameter.

Right now `pressUseItem(Game game)` presses V through `UnityLoop.KeyDown` and runs two frames. It never reads `game`. Key input goes through the global `UnityLoop`, not through any game instance, so the parameter is dead weight. Every caller passes `game` only to satisfy the signature. There are four callers: two in the potion test and two in the spell-item test (the cast, and the cast that should fail for lack of MP).

I am dropping the parameter rather than finding a use for it. Nothing the helper does needs the game, and threading it through suggests a dependency that isn't there. The callers shrink to `pressUseItem()`. The two-frame wait stays as it is. The spell test depends on it: it asserts the MP lands in a narrow window above `mp - cost` to allow for regeneration during those frames. Changing the frame count would break that bound.

The header comment also lags behind the tests. The potion test already sets `FormulaTable.theOne.vMisc14` and upgrades `SkillTree.GROUP.MISC` skill 14. It then expects the heal to become half of max HP, so the skill level clearly matters and the comment should say so. I am also adding that the hero picks up item boxes they touch.

That pickup scenario probably leans on the item-info UI. Elsewhere an `INFO` text child is being attached under the `UI/UI_FULL/ITEM_INFO` prefab, because `findComponentR` only searches children that already exist. I still need to check whether this class's setup must do the same before a pickup runs. I also need to check whether `StartTests.startGame()` now waits long enough for the UI on its own.

A pickup test should pin down three things. First, the hero's item count for the box's item goes up once the hero overlaps the box. Second, the box is gone afterwards. Third, `UnityLoop.Errors` stays empty. Only the last two key presses' worth of frames should separate the action from the assertion, as in the existing spell-item test.